The method that builds the database and server info table gives its data readers a different name in each block (tsdr, ssdr, xsdr). The per-country total-time value is held in a variable called ltim, which does not say what it holds. Other data-access code has similar unclear names, such as features1, companyID2 and totalCounter. I want these renamed so each name says what it holds and the reader blocks follow one naming style. The table and all other output must stay exactly as it is. The goal is code that is easier to read and review.

The method runs four stored procedures in turn: SelectFareClassCalculation, SelectDataBaseServerInfo, SelectMiscDataBaseInfo, and then one procedure per country code. Each one fills lDataBaseAndServerInfo with three-cell string rows. Every block opens its SqlDataReader in its own using statement, but the readers are called tsdr, ssdr and xsdr. The per-country block goes back to tsdr. None of these letters mean anything, so a reader of the code has to check each time whether the names stand for different kinds of readers. They don't: all of them are plain readers scoped to their own block.

I'll give every reader the same name, lsdr. That fits the existing local prefix style (lstr, lUsers, lCountries). A single uniform name is better than giving each block its own descriptive name. The readers have identical roles, and each is confined to its using block, so a distinct name would suggest a difference that isn't there. The long value from column 1 of the per-country result is different. The comment there says it is the total seconds across the country's users, and the code divides it by the user count to get the average. So ltim becomes lTotalSeconds, which makes the division read as what the comment describes.

Reusing one name is only legal because the using blocks are siblings and not nested. C# rejects a local that has the same name as one in an enclosing scope, so before I rename I need to check that nothing else in the method is already called lsdr or lTotalSeconds. In the per-country loop, Cmd is executed again on each pass with a new @CountryCode value. Each lsdr is disposed at the end of its using block before the next ExecuteReader call, so the rename does not change the one-reader-at-a-time pattern. Behaviour has to stay identical. The column indexes, the typed getters, the label strings, and the rounding expression keep exactly their current form, including the guard that gives 0 when lUsers is not greater than 0.

The same cleanup applies to sibling data-access code. features1 becomes feature, because it is one item added to the features list. The parameter hardwareSetupClasses becomes hardwareSetupClass, because it is a single object passed by ref. companyID2 becomes logCompanyID; it keeps its default of 2 when no row comes back. datesAsString holds path strings read from the server, so it becomes storedPaths. totalCounter becomes batchCounter, because the existing comment says the count restarts for each batch. Each of these is a local or parameter rename. I should check that no caller passes arguments by name, since that would break when the parameter is renamed.

Because nothing functional changes, the risk is a missed occurrence. That would be a compile error, not a silent bug, unless a renamed identifier happens to match another variable in scope. I'll grep each method for the old names after editing, so that none are left and none were captured by mistake.

A test should pin down the output of this method for known procedure results. Each fare-class row should read name(code) with the Geschwindigkeitsfaktor and Bus Stops cells. The server row should show the decimal size followed by " MB", not rounded. Each misc row should expand into seven label rows with empty third cells. For the per-country average, 3600 seconds over 12 users should give 300, and zero users should give 0. The country display name should come first on every row. The same results before and after the rename show that this is purely a readability change.